Visibility bindings that use StringEmptyConverter or StringNotEmptyConverter only work when the bound value is a string. A number, an enum or any other non-string object is treated as empty, so content is hidden or shown wrongly. The converters should judge emptiness by the value's text.

Today both converters cast the bound value with `v as string`. Any value that is not a string, such as an int, a Guid, an enum or an object with a meaningful ToString, turns into null. So StringEmptyConverter reports "empty" and StringNotEmptyConverter reports "not empty = false", even when the value clearly has content. That probably matters here because other work now passes values around that are not always plain strings, for example the notification parameter that is parsed from its text form.

I'll switch both to `v?.ToString()`. Null still maps to empty, and a real string behaves exactly as before, since its ToString returns itself. Any other object is judged by its textual form. One edge case is an object whose ToString returns an empty string, which will now count as empty, and that is consistent. Tests should cover null, "", "x", an int such as 0, and an enum value for both converters.